Deleting a loading sheet fails quietly if the sheet has already been saved or printed in the current session. A later delete click is treated like a reprint and never reaches the database. Until the screen is refreshed, the sheet cannot be removed. A delete request should always be carried out, even after an earlier save.

Right now the save/print handler checks rights first. For a delete it validates against "Delete", based on SaveLoadingSheet.SaveMode. After that, it only writes when LoadSavedFlg is false. Once the first save succeeds, LoadSavedFlg stays true until ReFreshScreen. Every later click then reuses LoadingSheetId and skips SaveLoadingSheet entirely. A user who prints a sheet and then ticks chkDelete gets the same skip, so the delete never runs.

The narrowest fix is to let the write branch run when LoadSavedFlg is false or chkDelete is checked. Resetting LoadSavedFlg whenever the delete box is toggled would also work, but it spreads the state handling further. Ordinary edits made after a save are still not stored, and I'm not changing that here. I'll update the comment to say a delete is the exception. I still need to confirm that the delete path clears or refreshes the screen afterwards, so LoadingSheetId isn't reused for printing a deleted sheet. A test should save a sheet, check delete, click again, and confirm SaveLoadingSheet runs in DELETE mode.